When a card's Guard answer skill fires on a right answer, the battle shows an exception on screen. The skill has no label to display. It should simply show nothing and the battle should carry on to the genre choice as usual.

In Card, the answer-skill label code picks a labelPath from the skill type in a switch. When the type matches no case, as with Guard, labelPath stays empty. The code still calls Resources.Load with that empty path and passes the result to Instantiate. The later `if (ASLabelObj)` guard only protects against the as-cast yielding null. It comes too late, because Instantiate has probably already thrown on the null it got from the load. I want to skip the load and Instantiate entirely when labelPath is null or empty, so that ASLabelObj becomes null and the existing guard does the rest. Adding a Guard case with a made-up label path is the other option, but it would fix only this one type and leave the same trap for any other type without a label.

For a test, I am adding a battle scenario, "guardskill", that starts Slime Hunt, taps Genre1, waits, answers right and checks the genres screen. The test asserts that "Genre1 [tap]" is present and that no "Exception" text appears. The scenario setup for guardskill probably still needs to exist on the test side.